On Linux, the restarter treats any process whose command line has an argument with the Interact startup executable's file name as the one it should handle. An unrelated copy running from another directory, or one launched with a relative path, can be picked up by mistake. Only the startup executable that belongs to this installation should match.

The Linux check now reads /proc/<pid>/cmdline, splits it on NUL, and returns true if any argument's file name equals InteractstartupExe, compared case-insensitively. It ignores which directory the binary comes from, so a process running a different install's startup executable counts as ours. Arguments are often relative, so comparing them as they stand against the expected location is not enough. I need the process's working directory, which /proc/<pid>/cwd gives as a symlink. The project probably has no symlink API I can count on here, so I'll P/Invoke readlink from libc, read into a 4096-byte buffer, and decode it as UTF-8. A negative return becomes an empty string, and relative arguments then resolve against the restarter's own working directory instead. Each matching argument gets combined with cwd, normalised with Path.GetFullPath, and compared to ParentInteractStartupPath(). That helper still needs checking to confirm it returns an absolute, normalised path.

I'm also making the file-name comparison exact instead of OrdinalIgnoreCase, since Linux file names are case-sensitive. Errors still fall through to false. A test should cover three cases: the same executable started through a relative path from its own directory matches, an identically named executable in another directory doesn't, and an unreadable /proc entry returns false.